When a physical or mailing address Line1 is longer than 35 characters and Line2 is blank, the text is split across two lines. The character at position 35 is dropped, so one letter of the address goes missing. The split should keep every character.

Today, when physAdd.Line1 is longer than 35 characters and physAdd.Line2 is blank, the code puts Substring(0, 35) into phsLn1, which is indexes 0 through 34. It then puts Substring(36) into phsLn2. Index 35 ends up in neither line, so one character vanishes. Say Line1 is exactly 36 characters: the second line comes out empty and the last character is lost. The mailing branch has the same off-by-one with mailAdd.Line1, mailLn1 and mailLn2. The fix is to start the remainder at 35 in both places so the two pieces join back into the original string.

Substring(35) is in range for any string whose length is over 35. Trimming or word-boundary splitting would change behaviour beyond the bug, so I leave that alone. Whether the remainder can itself exceed downstream limits still needs a look. A test should check that ln1 + ln2 equals Line1 for lengths 36 and longer, for both the physical and mailing paths.